Button click sounds in ManualTip, and in the close button of EnterManager, are requested with the bare number 4. A reader cannot tell which clip that is, and the calls break silently if the sound table is reordered. Each of these calls should name the button sound it means, so that its intent is clear and it stays stable as sounds change.

Each of the three handlers in ManualTip calls SoundManager.getInstance().Play(SoundInfo.getMusicName(4)): the close handler that despawns the tip, and the two choice handlers that recolour dimaonsCount and move choiceImg. EnterManager.BtnCloseClick does the same. The literal 4 says nothing about which sound plays, and each copy of it could fall out of step with the sound list. The fix is to pass the named MusicName.按钮 value in each of these calls. That probably means getMusicName needs to accept the MusicName type, or already has an overload for it. I still need to check that.

I prefer using the enum member to defining a local constant in each class, because a constant would repeat the number in a second place. I must check that MusicName.按钮 maps to the same clip index 4 did, since a different value would quietly change what players hear. No other behaviour in these handlers changes. A test should confirm that clicking close or either choice still plays the same button sound.